The counter-clear control is hard to read. Its port text boxes are wired to a Leave handler named after a safety-enable port, which has nothing to do with counter clearing, so anyone tracing the event lands in a misleading place. Its locals are also badly named: a generic `num` holds the parsed hex port value, and the 32-bit clear masks use a byte-style `by` prefix. I want the handler and locals named for what they hold, consistent with the prefix style used elsewhere in the components. Behaviour must stay exactly the same.

Today each counter-clear port text box in the creation loop gets a KeyPress handler, txtCntClrPort_KeyPress, and a Leave handler, txtSafetyEnablePort_Leave. The Leave handler casts the sender to a TextBox and passes it, with the checkbox row chosen by its Tag, to HandleCntClrTxt_Leave. That helper turns an empty box into "00", parses the text as hex into `num`, stores it as a byte in m_byCntClr, and sets each of the eight checkboxes from the matching bit of `num`. While it does this it detaches ChbxCntClr_CheckedChanged, so the checkboxes do not feed back into the text. The click path then folds m_byCntClr into a UInt32 named byCntClr, or into byCntClr_low and byCntClr_high for the 64-bit event, and raises CntClrClick or CntClrClick64.

Nothing here is functionally wrong. The problem is naming. The Leave handler's name says "safety enable", probably left over from a similar control, so a reader searching for counter-clear logic either misses it or wonders whether a safety feature is involved. The `by` prefix on UInt32 values suggests a byte when they are really 32-bit masks. `num` says nothing about the value being parsed hex. Other components are getting the same cleanup at the same time: iIdx, dwSampleRate, iRowGap, and fChCJCOffset for a parameter misnamed as an "enable". So I'll follow that scheme: txtCntClrPort_Leave to match txtCntClrPort_KeyPress, nHexTmp for the parsed value, and dwCntClrMask with its _low and _high variants for the masks.

I'm renaming in place rather than merging the Leave handler into HandleCntClrTxt_Leave or restructuring the loops. The job is readability with zero behavioural risk, so the parsing, the byte conversion, the bit tests and the shift arithmetic stay exactly as they are. The existing comments still hold. Byte 0 still fills the lowest bits, MaxLength 2 still caps the parsed value at 0xFF, and bits beyond the channel count are still dropped.

The renamed handler is the one risky part. Both the method name and the `+= new EventHandler(...)` subscription have to change together, or the build breaks. I also need to look through the rest of the project, including any designer code, for other references to txtSafetyEnablePort_Leave before I remove the old name. The locals are method-scoped, so renaming them can't leak out. The event signatures of CntClrClick and CntClrClick64 stay the same, so subscribers are unaffected.

Tests should pin down that behaviour is unchanged. Leaving an empty box should reset it to "00" and clear all eight checkboxes. Entering "0F" in a port box should check bits 0 to 3 and leave the rest unchecked, and should not trigger ChbxCntClr_CheckedChanged. The click path should still pack the bytes {0x01, 0x80} into 0x00008001 for CntClrClick. In 64-bit mode, bytes 0 to 3 should form the low word and bytes 4 and up the high word. Each port box's Leave event should still reach the handler, which confirms the renamed subscription is wired.